In the UI test helpers, the Click helper can only invoke a private event handler with EventArgs.Empty. Tests that need to drive handlers taking richer arguments, such as mouse-down handlers that need a MouseEventArgs or the advanced list's button-click handler that needs a CellEventArgs, each spell out their own reflection call with GetMethod and Invoke. That duplication is noisy and easy to get subtly wrong. I want every handler invocation in these tests to go through the one helper, with the option to pass specific event arguments, while existing calls keep working unchanged.

Click currently looks up a private method on the form by name and invokes it with the form as sender and EventArgs.Empty as the argument. That covers the many plain click handlers, such as menuItemBack_Click. Three tests bypass it. The dialing-rule test and the SMS fixed-line test need a left-button MouseEventArgs. The presence test builds a CellEventArgs through Activator.CreateInstance for rescoadvlstMyInfo_ButtonClick. Each repeats the same reflection incantation inline.

The simplest fix is an optional EventArgs parameter that defaults to null, with Click substituting EventArgs.Empty when nothing is given. A default of EventArgs.Empty directly is not possible because it is not a compile-time constant, so null plus a coalesce is the natural form. Every existing two-argument call then compiles and behaves exactly as before. I prefer this over a separate overload or a generic helper. A single method stays easy to scan, and MouseEventArgs and CellEventArgs presumably both derive from EventArgs, so no generics are needed.

The CellEventArgs case is the only wrinkle. Activator.CreateInstance returns object, so the local has to be typed or cast as EventArgs to fit the new parameter. I'll cast explicitly at creation. If the type did not derive from EventArgs, that would fail at run time rather than silently, which is fine. The reflection call still uses the same binding flags and constructor arguments, including the cellButtonChangeIM field, so the constructed value does not change.

No production code changes. These are test-side refactors, so the existing assertions already pin the behaviour. IMStatusIndex should still equal the online index after the button click, and the SMS test should still see the message box for the fixed-line number. If those tests pass unchanged, the helper is passing the arguments through correctly. It's probably also worth checking the rest of the test files for other inline GetMethod/Invoke calls on handlers that could use the same path.